The event-sink code for the xcText control's _IxcTextEvents interface is hard to read and maintain. The sink helper's event methods take parameters named a and b rather than names that say what they carry: the key character, key code, shift state and composition text. The event interface id is spelled out as a long literal byte list instead of being tied to the interface it identifies. Throwaway tmp and cookie locals clutter every add, remove and teardown path. I want the same behaviour with clearer, self-describing code, so the next person can follow the wiring without cross-checking numbers.

Today the sink helper forwards KeyPress, KeyUp, KeyDown and NotifyComposition to their delegates, but its parameters are called a and b. The doc comment on KeyPress already talks about KeyAscii being passed by reference, so the signature and the comment disagree. I'll name the parameters KeyAscii, KeyCode, Shift and Composition. Only the names change. Types, ref-ness and the null check before each delegate call stay exactly as they are, so callers see no difference.

In Init, the interface id is built from a sixteen-entry byte array passed to the Guid constructor. It then goes through FindConnectionPoint into a local, and the local is cast to the type it already has before being stored in m_ConnectionPoint. I'd rather take the id from typeof(_IxcTextEvents).GUID. That ties the id to the interface declaration, so the two cannot drift apart. I could keep the literal and just add a comment, but the type is right there, and the comment above the call already says the connection point is chosen by that interface id. The one thing to confirm is that the Guid attribute on _IxcTextEvents really matches the old bytes. If it doesn't, Init would ask for a different outgoing interface and get no connection point back. I'll check the attribute rather than assume.

Once the id comes from the type, the tmp local and the cast have no purpose. FindConnectionPoint can write straight into m_ConnectionPoint through its out parameter, since the field is probably declared as UCOMIConnectionPoint. If FindConnectionPoint throws, I expect the field to stay null as before, because interop probably writes the out value back only on success. That matters: Init is only entered while the connection point is null, and the comment relies on that so earlier helpers are never dropped.

The same pattern appears in every add_ accessor. It creates a helper, advises it into a local cookie, copies the cookie into m_dwCookie, then sets the delegate and adds the helper to the list. Advise can write straight into helper.m_dwCookie, because an out argument may be a field of a class instance. The order stays the same: advise first, then set the delegate, then add to the list. So the documented gap, where an event can reach a helper whose delegate is still null, keeps its current behaviour. If Advise throws, the helper never reaches the list, so a cookie left unset never gets unadvised. I'll also rename tmp to helper in the add and remove paths for all five events.

In the remove paths only the names change. The logic stays as is: the first helper whose delegate equals the handler is found, RemoveAt runs before Unadvise, and the loop breaks when count is above 1. The teardown loop in the companion file has the same tmp local in its foreach over m_aEventSinkHelpers, so I'll rename it there too for consistency. That loop still unadvises each cookie and then nulls both the connection point and the list.

For tests, the most useful check is that typeof(_IxcTextEvents).GUID equals the Guid built from the old byte list. That is the only place where behaviour could actually shift. Beyond that, I'd add a handler, raise an event through the control and see it arrive. Then I'd remove the handler and confirm the cookie stored in m_dwCookie is the one passed to Unadvise, with no error from the connection point. A KeyPress handler that changes KeyAscii should still see its value returned to the caller, which proves the ref path survived the rename.